The thermostat cloud driver's lifecycle and initialization log calls each pass an explicit empty object array as a second argument, even though their messages have no placeholders. This adds noise, allocates a pointless array on every call, and makes the logging look inconsistent with ordinary usage of the logger. I want these plain informational and debug messages (start, stop, dispose, and the API, auth and license service init messages) written as simple message-only calls, with the log output staying exactly the same.

Right now the start, stop and dispose paths call Logger.Information with a fixed message and a trailing new object[0]. The Api, auth and license service init blocks do the same with Logger.Debug. None of these message strings contains a format placeholder, so the empty array contributes nothing except an allocation and clutter. It reads like the call was written against an overload that needed the params array spelled out.

The fix is to drop the empty array and pass only the message. If the logger's Information and Debug methods take the arguments as a params object[], which is probably the case, the compiler fills in an empty array and nothing changes for the caller. I still need to check that single-argument calls resolve to the template-plus-params overload and not to some different overload with other behavior. I'm keeping every message string exactly as it is, including the odd wording "is init", so that anyone who filters or greps logs sees no difference. I'm not touching the catch blocks or the code that wires up the services, since their behavior isn't part of this cleanup.

There's nothing else to change if the build compiles cleanly. The only edge case is overload ambiguity, and the compiler would report that. A test, if there is one, should check that starting, stopping and disposing the driver, and running each init step, still emits the same messages at the same levels through the injected Logger.